The shared helper classes behind our scripts have names that say nothing: one is called HelpersA, the other HelpersB. Anyone reading a script like RenameFileResources, PopulateNativeFileDates or RenumberPages sees calls such as HelpersB.Transfer or HelpersB.Count and can't tell what the class is for or how it differs from HelpersA. Both also offer methods with the same names, such as Count and SafeFileName. Please give both classes names that describe their role, and update every script that calls them. Script behaviour and report wording must not change.

Today every script in this file reaches its shared routines through HelpersB. RenameFileResources uses it to plan, transfer and relink files. PopulateNativeFileDates and TextFilesToField use it to get output fields and read text. RenameConfidentialNatives uses it for safe file names. CheckLoadFileHeaders and the rest use HelpersB.Count to phrase report lines. Other scripts, such as FieldToTextFiles and DetectTextEncoding, lean on a separate HelpersA for FullPath, FreePath, WriteText, ImageFiles, Output and their own Count and SafeFileName. Neither name says which job belongs to which class. Since both have a Count and a SafeFileName, it is easy to pick the wrong one or to wonder whether they differ.

The fix is a rename and nothing more. HelpersB becomes ScriptHelpers, the general helpers for scripts that work on files and fields. HelpersA becomes MetadataScriptHelpers, matching the scripts that probably use it, which write and check text files against document metadata. I keep every method name and argument list as it is. Transfer(context, plan, copy), Relink(context, done), NewPath, SafeFileName, OutputField, ReadText and Count are all called exactly as before. Only the class prefix changes, so each call site stays a one-token edit that is easy to review.

I also weighed leaving a thin HelpersB class that forwards to the new one, or adding a per-file using alias, so old call sites keep compiling. I'm not doing either. A forwarder would leave two names for one thing, which is the confusion this work is meant to remove. An alias only hides the old name in the files that declare it. A clean rename across every caller is simpler, and the compiler will flag any call site I miss.

The one real risk is callers outside this file. RenumberPages, ChatWordHits, FieldToTextFiles and DetectTextEncoding all refer to these classes and need the same edit. Other scripts may too, so I will search the whole project for both old names. I also need to check whether user-written scripts compile against these helpers. If they do, the old names are something users type, and dropping them would break their scripts. That still needs a look before I settle on a plain rename. The class definitions themselves get renamed, and any doc comments or error text that mention the old names should follow.

Nothing in the logic moves. The copy-versus-move branch in RenameFileResources, the relink that happens only when not copying, and the "left as they were" and "skipped (see the notes)" report lines all stay as they are. The same goes for the pathField guard in RenameConfidentialNatives, which writes only for files present in done, and for the Suffix trimming. The plural phrasing from Count is unchanged because the same method is still called with the same arguments.

For tests, the build is the main check: any leftover HelpersA or HelpersB reference must fail to compile. Beyond that, I want existing script tests to confirm the report text is identical. Examples are "N files renamed; M files left as they were." for RenameFileResources and "Dates filled in for N documents." for PopulateNativeFileDates. Singular and plural cases of Count should both be covered. A rename-in-place run that checks the relinked paths would show that Transfer and Relink are still reached through the renamed class.